Arrow-key thrust on the player ship stops almost immediately, because the on-screen A button state overrides it on every update even when nobody touches that button. Holding UpArrow should keep the ship thrusting until the key is released, and the flight test should check this.

Right now Player_Script sets Trust_On from My_GameUiManager_Script.A_Button_Status on every step. When the A button is not pressed, that step forces Trust_On back to false, so the arrow-key thrust only lasts until that line runs. The fix in Player_Script is to remember the last A button state and write Trust_On only when that state changes. Pressing the button still turns thrust on, and releasing it still turns thrust off. While the button is idle, the keyboard owns the thrust. I prefer this to making the keyboard override the button, because it keeps both inputs symmetric and leaves the UI behaviour as it is.

The flight test needs to pin this down. First it holds UpArrow for a second and checks that the ship moved forward by more than 0.3 in z. Then it releases the key and checks that Trust_On is false again. It records the z velocity at that point. The A button phase keeps its existing checks on the particles, the vapour and the thruster sound. Its forward check changes to ask that the z velocity ends above the recorded speed plus 0.5. This proves the button adds thrust on top of the speed already built up, since position alone no longer tells the two phases apart.